When a spreadsheet row adds lines to a transaction whose RefNumber already appeared earlier in the sheet, and the user presses Cancel at a warning partway through that row, the row is only partly dropped. Lines read before the warning stay in the transaction. This affects bills, vendor credits, credit card charges, credit card credits and item receipts. In item receipts it also happens when the cancelled value is an item group. A cancelled row should leave that transaction exactly as it was, so the import never sends a half-row the user declined.

In the importers, a row whose RefNumber matches an existing entry writes straight into the entry already in the collection. In the bill importer's branch for an existing bill, the expense line is added to BillEntry.ExpenseLineAdd as soon as its fields are read. The item checks run after that. The existing comment says it plainly: a Cancel in the item checks drops only this row's item line. The credit card charge importer does the same, adding exp_Add to cccEntry before it builds item_Add. The item receipt importer is worse. Its expense line is appended at once, and so is its item line, before any group-line prompt. A Cancel on the group value therefore leaves both lines behind.

The cause is the order of operations. Each line is added to the shared entry when it is built, not when the row is known to be complete. A Cancel skips the rest of the row, but nothing undoes what the row has already added. On a new entry this probably matters less. On an existing entry, the partial lines mix into the first row's valid data and cannot be told apart.

I could track what each row adds and remove those lines on Cancel. That means bookkeeping in every exit path, and the paths are many. The code already points to a simpler fix. In the bill importer, the item line is already appended only at the end of the item section, after the OverrideItemAccountRef handling. So I'll build every line of the row as a local object and append them all in one place at the end of the row. I'll keep the same non-null checks that decide whether a line is worth adding. For bills, the expense append moves down beside the item append. For credit card charges, it moves after the item block. For item receipts, the expense and item appends move past the group-line section, and the group line probably needs the same treatment. I'll rewrite the comments that describe the old keep-what-was-added behaviour. The vendor credit and credit card credit importers probably share the pattern and need the same move, but I still need to check them.

Edge cases matter. A row with no expense columns must still add no empty expense line, which the existing null checks already handle. A Cancel must still leave the first row's lines in place. Rows whose lines are all valid must still produce both lines, just appended a little later. Since nothing else on the row reads the appended lines before the end, the order within the entry should stay the same.

For tests, the old vendor credit case cancels on a Quantity of "two". I'll generalise it. I'll take two rows of one RefNumber, with the second row's Description set to 4100 characters so it triggers a warning answered with Cancel. Both rows carry an expense account and amount. A delegate will build a fresh sheet for each importer, using vendor column names for vendor credit and bill, payee column names for the two card importers, and the item receipt's prefixed column names. Each import must give a single entry with exactly one expense line and one item line.

A second test covers item receipts. Its second row's group name is longer than thirty-one characters, and Cancel on that warning must leave one expense line, one item line and one group line. Those are the first row's lines and nothing from the cancelled row.